In the price correction list window, the dialog that edits a correction's amount, currency and comment still calls the record container's `bind` with everything packed into a single `__Usual[]` array. Other windows are moving to calling `bind` with the GUI element, the access name and the field name as separate arguments. This window should use the same form, so that it builds against that calling convention and binds the three fields exactly as it does today.

Right now each of the three rows added to oGUI (LANG_AMOUNT, LANG_CURRENCY, LANG_COMMENT) calls oGDRI.bind with a single `new __Usual[] { element, #VALUE or #TEXTVALUE, #fieldname }`. The GUIElementDBItemContainer binding is probably being called with separate arguments everywhere now. Another window already passes the element, the access symbol and the field straight to bind and bindOnlyRead. This call site should follow suit rather than keep the array wrapper. I'll keep the explicit `new __Usual(...)` around each GUIElement, since that is what this file already does. I won't switch to the implicit conversion the other window relies on, so the change stays limited to the call shape.

The arguments and their order don't change. The numeric element with priceFieldSpec binds through VALUE to VALUE. The currency combo box, built from oProject.VOAppData.Currencies with 4, binds through TEXTVALUE to CURRENCY. The multiline element, sized by the array {140, 4}, binds through TEXTVALUE to COMMENT. I still need to check that bind's parameters are in element, access, field order and that no overload still quietly accepts a single array. If one does, a stale call could compile and misbehave. A check should open the price correction dialog and confirm that amount, currency and comment load from the record and save back to it.